A save whose root object or array holds a null value cannot be loaded cleanly. The null entry is still counted in the written header but is not written out, so the loader expects one more item than exists and misreads or loses whatever comes after it. A null should simply be dropped, and every other value, including those after it, should still load intact.

The object and array writers in the save core write `_items.Count` as the header, then loop over the items and write only those that are binarizable. A null entry, like `root["none"] = null` or a null pushed into an array, is skipped by that loop but still counted. On read, the loader trusts the count and tries to read one entry too many, which throws it out of step with the rest of the stream. I could write a placeholder for null instead, but that would need a new type tag and a matching reader change. Making the count match what is actually written is the smaller fix: count only the values that are `IBinarizable`, for both the dictionary and the list. The loop already skips the others, so header and body line up again.

The save-document test should put a null both inside an array and as a root value, and place a value after them. After the round trip it should check that the array holds only the 7, that `Has("none")` is false, and that the later bool still reads true.